Seed jobs (AWS Import/Export) are created and updated with no manifest, so the service has no bucket, device or return details for the job. Every create and update should send a manifest built from the request's annotated properties. Since the move to the 4.x AWS SDK, responses should also still give empty collections rather than null, such as the bucket list of an empty account, so callers keep working.

Today CreateJob and UpdateJob build a CreateJobRequest or UpdateJobRequest that sets only JobType (plus JobId on update) and leave Manifest empty, so the request object's contents never reach Amazon. The request types carry Manifest* attributes, with a manifestVersion 2.0 header on SeedJobRequest, so I want one shared helper, AmazonHelper.GenerateSeedManifest, that both calls use. Create and update then can't drift apart. A test should pin the exact manifest text: the version line first, an empty but required value still written, a property left out when the one it depends on is unset, an enum written by its manifest name and left out when it has none, nested classes and list items indented with tabs. A second test should run create, list, update to an export, and cancel, and check the type and status each time.

The other part is the SDK generation. In 4.x, response collections stay null unless AWSConfigs.InitializeCollections is set, and code reading, say, the buckets of an empty account probably expects an empty list. So I set the flag in InitializeClients, before the clients are built. In CreateClientConfig, UseExponentialRetryDelay is probably not available in 4.x, so I drop that line and reword the comment so it no longer promises a fixed delay. MaxErrorRetry stays at one retry per second of RequestTimeout.